On the jackpot betting table, a bet can push TotalBet above the player's Balance. The balance check looks at the selected chip's value. The amount actually placed can be a larger lower-limit amount, so a first bet sometimes passes the check and overdraws. The check needs to use the amount that will really be added, so TotalBet never exceeds Balance.

Right now the click handler calls CheckBalance when ChipSelecte is above zero. CheckBalance compares ChipSelecte + TotalBet against Balance. The amount added to the bet comes from ChipValueLimit, and the existing comment says it can be LowerLimit rather than the chip value. So when LowerLimit is larger than the chip, as it can be on a first bet, the check approves a smaller amount than the one that is actually placed. The fix is to make CheckBalance test ChipValueLimit() + TotalBet <= Balance, so the check and the placement use the same number. I still need to confirm that ChipValueLimit has no side effects, since it will now also run inside the check.

I'd rather change the check than clamp the amount after placing it. Clamping would quietly change bets and could break the lower-limit rule. With this change the comparison is still against the whole table's TotalBet and still allows equality. The comment in the click handler also needs rewording. A test should set a LowerLimit above the chip value with a Balance between the two and assert that the first bet is rejected. A second test should confirm that a bet landing exactly on Balance is accepted.